The MemoryPack wrapper classes, starting with Beyond_Gameplay_LevelDataBlackboxForMemoryPack, declare their packable interface as MemoryPack.IMemoryPackable. The project now needs them to implement the global-namespace IMemoryPackable instead, so the wrappers keep compiling and stay usable through that interface.

Beyond_Gameplay_LevelDataBlackboxForMemoryPack currently declares three interfaces: Beyond.MemoryPack.IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. The packable contract it is meant to fulfil is the IMemoryPackable type that lives in the global namespace. Writing global::IMemoryPackable avoids any clash with a MemoryPack namespace, and with the file's using directives for MemoryPack.Formatters and the like. I only swap that one base-interface name. The deserialize wrapper and the formatter register stay as they are, because they still come from their own namespaces.

The same declaration pattern appears in the other wrappers, such as LevelTransformData, LevelCameraPoseData, WeaponConfig, MovementData, DirtyBlockData and the action Data wrappers, so they change in the same way. I still need to check that the member signatures in this partial class match the global interface. A build across all the wrappers is the real test. Ideally it is followed by a round-trip serialize and deserialize of LevelDataBlackbox, to confirm the formatter is still registered and still used.